Setting CheckingCallFirstRun on a lift before its checking-call scheduling is active throws, because no scheduler exists yet. The value should simply be stored and read back. The real-time repository should also always target the lift's current tunnel before it loads from the device.

The CheckingCallFirstRun setter writes straight into _liftScheduler.first_run whenever the value changes. A lift whose checking calls are not active yet, such as a freshly created DB_2N_HELIOS lift, probably has no scheduler, so assigning the property throws a null reference before the backing field is set. I'll guard that write with a null check, so the field still updates and both change notifications still fire. I keep the guard in the setter rather than forcing a scheduler into existence, because creating one just to hold a date would change when checking-call tasks exist. Whoever creates the scheduler later probably needs to seed it from _checkingCallFirstRun, and I still need to confirm that. A test should set CheckingCallFirstRun on a new lift and assert the same value reads back.

Separately, _rtRepo.TargetTunnel is set only in the object initializer when the repository is first created. A reused repository keeps pointing at an old tunnel. So I'll assign _tunnel to it right before LoadFromDevice.